In the updater's two process-owner checks, the loop variable over the WMI query results is named `serviceObject`, but each item is a process. The misleading name makes the code harder to read and maintain. It should say what it holds, with behaviour left exactly as it is.

Both methods build a ManagementObjectSearcher from objectQuery and iterate its results. Each one calls InvokeMethod("GetOwner", userinfo) on every item and sets retVal to true when userinfo[0] matches user. GetOwner is a method of process objects, so the items are processes. The name serviceObject is probably left over from service-related code and suggests the wrong class. The same loop appears twice, so both copies need the same rename or they will drift apart in naming.

The fix is just to rename the variable to processObject in both loops, covering its declaration and its one use in each. I am not pulling the duplicated loops into a shared helper, because that would change the structure when the goal is only clarity. The query, the null check and the owner comparison all stay untouched. No new test is really needed. Existing checks that a process owned by the given user yields true should still pass unchanged.